The framework tests include a batch-mode runner test that wipes saved data, drives up to 600 frames and leaves the engine asking to quit. It is heavy and global in its effects for a unit test. It should go, while the framework's other coverage stays.

Today the test sets a PlayerPrefs key and creates a UnitTestRunner on a fresh GameObject. It asserts that the key is gone, then runs Engine.RunFrame until Engine.QuitRequested or 600 frames. Finally it checks three things: a quit was requested, UnitTestManager.IsUnitTestingActive is false, and the log names UnitTestProbe.phased_test as passed. That is a whole-process scenario. It depends on every registered test finishing inside the frame budget, and it leaves global state behind (quit requested, prefs wiped). That state can leak into whatever runs next. It also probably grows fragile as startup and scene loading change, for example now that a scene's scripts stay under a root named after the scene.

I am dropping the test outright rather than raising the frame bound or resetting state afterward. Those fixes would still couple the framework tests to the full run. I still need to check whether the runner's wipe-and-quit behaviour is covered anywhere else. The remaining tests in this class, such as the debug menu listing test, stay as they are.